Several UI modules still use throwaway local names such as `text`, `flag`, `obj`, `list` and `num` for values that carry specific meaning: an award id string, whether the shown hero belongs to another player, a pet list, a kits count. Rename them so the code says what it holds. Behaviour must not change. This matters because these panels are hard to read and maintain.

In this panel, one block calls `passHotData.TryGetValue("awardId", out text)`. The out value `text` is never used afterwards, because the code re-reads `passHotData["awardId"]` and converts it with `ToUInt32()`. In `RefreshUI`, `HotHeroMainPanel.IsOtherHero(_heroInfo)` is stored in `flag`, and much later `!flag` gates the gemstone-list branch. A reader has to scroll back to learn what `flag` means.

I'll rename these to `awardIdText` and `isOtherHero`, and apply the same pass to the pet-list and kits-count locals elsewhere. I'm only renaming and not restructuring. Using the out value in place of the second dictionary lookup would be tidier, but that touches logic and belongs in a separate change. Every use of each local has to be renamed, otherwise the code won't compile. The compiler is the real check here. Each local is scoped to its method, so there is no clash with fields, though `isOtherHero` is worth a quick check against any member of that name. No new tests are needed, since the behaviour stays the same. A build plus a look at the other-hero gemstone branch is enough.